Marking a delivery as sent or failed, and listing deliveries due for an interval, do not work reliably against the notification store. The delivery code binds its values to parameter names such as ID, STATUS, NEXT_DELIVERY_DATE, LAST_DELIVERY_DATE, STATUS_MESSAGE, INTERVAL_ID and RETRIES. The stored-procedure commands in DataAccess do not declare parameters under those names. As a result, the delivery id, status, dates, error text, interval and retry count probably never reach the procedures. Each value should reach the procedure parameter that carries it, so that delivery state is recorded and due deliveries are found.

When a delivery is sent, the sent path creates the command from DataAccess.CmdSetStatusSent and binds DeliveryId and StatusSent. It then calls CalculateNextDeliveryDate, binds the rolled-forward NextDeliveryDate, sets LastDeliveryDate to DateTime.Now, binds that too, and executes. The error path creates its command from CmdSetStatusError and binds the id, StatusError, and the exception text cut to at most 500 characters. The listing call binds intervalId and NotificationConfigurationManager.Retries to the command from CmdGetDeliveries. Every one of these SetParamValue calls uses a column-style name. The command builders declare "p"-prefixed names instead, so each lookup by name probably fails or binds nothing.

The fix is to keep the value the caller passes and change only the name, so it matches the name the builder declares for that value. For the sent update that is pDeliveryId, pServerId, pExpireDate and pStatusChangedTime. The error update also uses pDeliveryId and pServerId, plus pErrorLog, and the listing query uses pStatus and pRetVal. Several of these names do not describe what they receive: StatusSent goes into pServerId, and the interval id goes into pStatus. I accept that, because the name has to match the declaration exactly for the value to bind. Renaming the declarations instead would touch the stored procedures and every other caller of the same commands. I still need to check each pairing against its builder, because the order of the values matters and a mismatch is easy to miss.

The same mismatch appears elsewhere, so those places change alongside this one. The MessageGateway and MessageDelivery parameter constants need new values, with their doc comments saying which value goes in which name. The source lookup binds to pType, and the attachment query uses pId in place of @msgid. The user commands are declared under the names their callers already bind. I leave the behaviour around the binds as it is. The next delivery date is still calculated before it is bound. LastDeliveryDate is still set on the object before the update runs, so a failed update still leaves the object out of step with the row. The error text is still trimmed to 500 characters.

A test should build each of the three commands and run the delivery methods against them. It should assert that every declared parameter ends up holding the intended value: the rolled-forward date in pExpireDate, the current time in pStatusChangedTime, the trimmed message in pErrorLog, and the retry count in pRetVal. It should also fail if a name is bound that the command does not declare.